Two local variable names in the server startup and shutdown code are misleading. The retry counter in the worker-thread stop wait is spelled "numtrays", which reads as "trays" rather than "tries". The variable holding the SEERoot registry value during analytics initialization is called "tERootPathFlag", though it is a root path and not a flag. I want both renamed to say what they hold, with no change in behaviour or log output, so the code is easier to read and maintain.

The shutdown path waits for the worker thread by looping a fixed number of times. Each pass logs how many attempts remain and waits up to one second on m_isWorkerThreadStopped. The counter is named numtrays, which is a typo for "tries" and makes the loop harder to read than it needs to be. In the analytics setup, the value read from CommonRegistrySettings.CommonInstance.SEERoot is stored in tERootPathFlag and passed straight into the ReadOnlyRepositorySettings constructor. The name suggests a boolean flag tied to "TE", but the value is the SEE root path.

I am only renaming, to numTries and seeRootPath. I am not moving the value 100 into a constant or reworking the timeout logic, even though the comments about the two-minute limit invite it. That would change behaviour and deserves its own review. Both variables are method locals, so each rename touches only its declaration and its uses in the same method. That is the loop bound and the log expression for the counter, and the constructor argument for the path. No other file is affected.

The log text stays "Waiting for _isWorkerThreadStopped: " followed by the same remaining count, so anything parsing the logs is unaffected. No new test is needed. Building the project and running the existing startup and shutdown checks should confirm that nothing else changed.